Fishbun and Titan each manage their own player-chase loop, which means duplicated bookkeeping in every chasing enemy: start it on spawn, stop it on despawn, death and Stop, pause it on freeze, resume it on thaw. A missed hook leaves a stray loop running or an enemy that stays frozen. The chase lifecycle should live in Enemy once, so subclasses only say what to do when the enemy looks around.

Today Fishbun keeps an ICoroutineID moveCoroutine. It starts that coroutine from OnSpawn by passing Enemy's ChasePlayer enumerator to the coroutine manager. It then overrides OnDespawn, Stop, OnDeath, OnFreeze and OnThaw to stop, pause or resume that handle. Titan does exactly the same with TheAnimator.Look. The duplication is the problem. I'll make ChasePlayer in Enemy a void method that starts a private Chasing enumerator and stores the handle in a chaseCoroutine field. A private StopChase gets called from Enemy's own Stop, OnDespawn and death path. The base OnFreeze and OnThaw will pause and resume the coroutine when a handle exists. Fishbun then just calls ChasePlayer(Walk) and keeps Stop only to hide its sprite.

I could keep ChasePlayer as an IEnumerator and leave starting it to subclasses. But then every subclass would still own the handle, which is the thing I want gone. Edge cases: OnThaw already null-checks, because a thaw can come after death cleared the handle, so the base keeps that check, and OnFreeze gets one too. StopChase assumes a chase was started, so an enemy that never calls ChasePlayer probably needs a look. Tests for Titan (404) and Fishbun (411) should show each one moves and then dies from the stick.